Phase rows saved before the xOL column existed hold NULL in that column. Loading them makes the whole phase download come back empty, so the table is treated as empty and the defaults get added again. Those older rows should load normally, and a missing xOL value should keep the phase's default of true.

Right now ActualDBDownLoad reads each row and calls Convert.ToBoolean on oReader["xOL"].ToString(). A NULL xOL turns into an empty string, the conversion fails, and per the summary comment any row that fails to convert makes the whole result empty. DownLoad then thinks the table is empty and adds the defaults. So one legacy row with NULL xOL wipes out every phase that loaded. A new Phase gets xOL true by default, which I should confirm in the Phase class, so the simplest fix is to skip the assignment when the value is DBNull and leave that default alone.

I'm not making the conversion lenient in general. A non-NULL value that isn't "True" or "False" should still empty the result, as it does today, and the same goes for a bad xSeqNo. I'll reword the summary to describe the NULL case. A test should check that a NULL xOL row loads with xOL true next to normal rows, and that a garbage xOL string still gives an empty list.